The boss scripts are hard to read and maintain because of cryptic or misspelled local names: p, pg, pt, v, vv, dis, speed2, a, s, delay (which is really a positional offset), lv_ as a parameter name, and a helper called swithhead. These make the line-of-sight, wandering and movement code in Boss02 difficult to follow, and the same problems exist in the sibling boss and UI scripts. The goal is clear, correctly spelled names throughout the boss code, with no change at all to behaviour, timing, prefab paths or dialogue flow.

Boss02 works, but reading it takes effort. isOnLine fetches the player component into p and its grid into pg. It then compares pg against trapgrid and walks the tiles between them, checking upper, lower, right or left walls. The idle/wander branch keeps the boss's own grid in pt. It then reassigns pt to a neighbour, so one short name means two things within a few lines. The movement branch uses v for the current position and vv for the vector to tgrpos. The magnitude is dis, the per-frame step is speed2, and the angle is a. A local named delay is actually a spatial jitter of 30% of grid_size, which is misleading in a class full of real timers.

I'm renaming, not restructuring. The same logic could be folded into helpers, since the four wall-walking loops in isOnLine are near-duplicates. But that would change control flow I'd then have to re-verify against maze edge cases. A pure rename keeps every comparison, bound and call identical. I'll use player and playergrid in isOnLine and in the attack-setup code that picks BossAttackDir. The boss's own cell becomes grid, and the jitter becomes offset. The movement locals become currentpos, dist, distance, step and rad. popUpbubble's s becomes content, and popUpTutorial's lv_ becomes boss. That parameter only feeds the prefab path suffix. It isn't the lv dialogue counter, and calling it lv_ suggests a link that doesn't exist.

swithhead is a typo for switchhead. It's private, so within Boss02 I only need to update the two call sites, in popUpbubble and in the callback that advances dialogue lines. Boss01 has its own private swithhead and a misspelled muilthitdelay timer, so I'll fix those in the same pass to keep the two bosses consistent. I'll also update the Boss01 doc comment on lv that names the method. BossAttackArea's ft becomes growth, and BossUI's ob becomes obstacle. I should grep for "swithhead" elsewhere to be sure nothing uses it by string. SendMessage or animation events would break silently. The epop and etutorial callbackobj wiring probably relies on callbacks I should check too.

The interpolation comment in the movement branch mentions dis and speed2 by name. I'll update it to distance and step so it still matches the code. The worked example (distance 2, step 0.5 lands 25% of the way) stays numerically the same. The wall-walk comments in isOnLine don't name variables, so they can stay as they are.

Edge cases are about not accidentally changing semantics. distance is already an int parameter of isOnLine, while the new float distance lives in the update method, so there's no clash. I'll still double-check that no new local shadows a field such as trapgrid, tgrpos, angle or speed. In the wander branch, grid is still reassigned to the neighbour and then back to GetCurrentGrid in the null path. The null guard on the boss grid and playergrid must keep returning early exactly as before. The casts (int)playergrid.grid_x and the loop bounds with < and > stay byte-for-byte equivalent apart from the identifier.

There's no real behaviour to test, so compiling cleanly is the main check. A quick play-through is still worthwhile. It should confirm that the boss dialogue bubbles advance, that head icons and camera switch on the same lv steps, and that Boss02 still detects the player on a straight unwalled line and charges along the correct axis. Boss01's three-hit chain should still fire 0.5 s apart.